The vertical members of the ladder direction enum now read Up and Down instead of Top and Bottom. Alongside this, other ladder enums drop their old member names (the direction's Enter becomes None, and selection, report and status members are renamed too). The command that moves ladder units still refers to Top and Bottom, so it no longer builds against the renamed enum. It should use the new names and keep moving units exactly as before: Up toward smaller rows, Down toward larger ones, with the same pushing, edge and vertical-line behaviour.

This command turns an Enum_ILadDirect into a step. Left sets cmdm.DX to -1, Right sets it to +1, Top sets cmdm.DY to -1 and Bottom sets it to +1. For a vertical move it walks the unit's full width and pushes whatever sits in the row being entered. For Top it looks at u.Y - 1, and for Bottom at u.Y + 1. When MC.S7Pro is set and the move is Bottom, it also checks the cells beside the unit at u.Y + u.Height. A unit at u.Y == 0 moving Top makes the command return itself unchanged. A unit at u.Y == net.Height - 1 moving Bottom sets bneed. The vertical-line handling fetches v00, v01, v10 and v11 and swaps them for Top, so the "behind" and "ahead" lines line up with the direction of travel. It then places the new LadV pieces at Y - 1 for Top and Y + 1 otherwise.

The enum declaration has already been renamed, so Top and Bottom no longer exist and every reference here fails to build. The fix is a rename only. Wherever Top appears I use Up, and wherever Bottom appears I use Down. The signs, offsets, bounds and the order of removals and additions all stay as they are. The thing I have to get right is the pairing. Up must keep DY = -1, the u.Y == 0 early return and the v00/v01 swap. Down must keep DY = +1, the u.Y + 1 probe, the S7Pro neighbour check and the bneed row growth. Swapping the pair by mistake would still compile but reverse every vertical move, and the compiler would not catch it.

I could add Top and Bottom back to the enum as aliases with the same values and leave this file alone. I don't want that. Two names for one value invites exactly the mixed usage the rename is meant to remove, and the other command files are switching to the new names as well. A plain rename keeps one vocabulary across the code.

The comment above the first swap still says "After the swap for Top". It does not affect behaviour, but it will name something that no longer exists. Tidying it to say Up is reasonable, and I'll decide that separately from the code edit. I also need to check whether the numeric values behind Up and Down match the old Top and Bottom. If directions are stored or sent anywhere as numbers, a reordered declaration would change meaning without any build error. This switch has no default arm, so a value that matches no case would leave DX and DY unset. That is probably harmless, but it is worth keeping in mind if the enum gained or lost members.

Other command files are moving at the same time. Enum_ILadDirect.Enter becomes None in the cursor-move switches. Enum_ILadSelect.Enter comparisons become Single, and the selection's E property now returns Idle, Dragging, MuitiCross, Multi, MultiTable, Single or Table. The report flags Net and FbdNet become Lad and Fbd, and the SFC status check uses Monitor where it used Run. The files not covered here still need a search for any leftover old names before the build is clean.

A test should pin down the direction semantics, not the spelling. Moving a unit Up from row 0 should return the command unchanged. Moving Up from a middle row should decrease Y by one and push the unit above it. Moving Down from the last row should take the bneed path. The vertical lines beside a moved unit should be removed and recreated at Y - 1 for Up and Y + 1 for Down. A check that DY is -1 for Up and +1 for Down would catch a swapped pair at once.